DrawTimeScale carries several locals that are computed and never read: a grid pen, a measured string size, a bar width, a screen height and a per-second step. They add clutter, and the pen is a GDI object that is created on every draw and never disposed. The method should keep only the work it actually uses, with unchanged output.

DrawTimeScale creates lPenGrid from mColorGrid, measures "000.000.0000" in Tahoma 7 into measure, and computes lfBarWidth from r.Width and m_nScreenDataPoints, lnScreenHeight from mArea.Height, and lnWstep1 as lnWstep / 60. Only lnOffsetStep, lnW and lnWstep go on to drive the slot layout. Nothing later in the method reads the others, as far as I can tell. Before deleting them I still need to scan the rest of the method body to confirm none of the five names is used further down. The pen is the worst of them, because a Pen holds a GDI handle and here it is never disposed.

Wrapping the pen in a using block, or disposing it at the end, would fix the handle but would keep dead code in place, so I prefer to remove all five outright. MeasureString has no side effect on g, so dropping it cannot change what gets drawn. lFont stays, because the labels still use it. The test that matters is that the rendered time scale, both tick positions and labels, comes out identical before and after.